Several things break around restarts, the line-life setting and the back key. After a level starts, the trail lifetime chosen in settings gets reverted. Pressing back while a settings dialog is open navigates away instead of just closing the dialog. After a restart, the best-distance bar can stay hidden even when there is a highscore. Leftover score state can also carry into the new session. Each of these should behave correctly and be covered by tests.

I am fixing four separate causes. TrailManager's reset sets every trail's time to -1 to clear its history, then one frame later writes back the old value t. Any lifetime applied in that window, probably the line-life setting at level start, gets overwritten. I'll restore t only where the time is still -1, so a newer value survives. A pending-value field would also work, but the sentinel is simpler. An exact float compare is fine because -1 is assigned as a literal. HighscoreBar.Init only ever deactivates the bar when the height is 0 or less and never turns it back on. A bar hidden on an earlier run therefore stays hidden after a restart with a real highscore, so Init should set the active state both ways. ScoreManager should call Reset in Awake so a fresh session starts clean. The tests already show that Reset keeps DistanceHighscore and TotalDistance.

Program.Back always pulses Escape, even when a dialog is open. I'll have it cancel the dialog first and return early, which matches the device's back key. The tests should pin down the following. Trails hold the expected time well after a level starts. Back with the line-life dialog open leaves no dialog and keeps Settings as the current menu. The best bar is active at 300 after a restart and stays there after back. The last-distance bar sits at ScoreManager.Distance within a small precision.